When a room is demolished, the tower's total prestige should drop by that room's prestige. Today nothing pins this down, so the prestige total could keep counting a room that no longer exists. The demolish test should check that the room's prestige goes away with it.

The demolish test builds an office at tile 132, 11 and waits for construction to finish. It then demolishes it and checks three things: the object is gone, the floor tiles return to type 2, and no exceptions were raised. It never looks at menuScript.prestigeGesamt. If demolishing skipped the prestige bookkeeping, the tower would keep a phantom bonus and the test would still pass. I'd rather not assert a fixed number, because the total depends on everything else in the tower. So I read prestigeGesamt from menu right before the demolish commands and compare afterward against that value minus office.prestige.

Reading office.prestige after Assert.False(office) relies on a destroyed Unity object still exposing its fields. That probably holds for plain fields, but it is worth a look. The office is fully built, so it should carry its prestige. Whether the demolition code itself already subtracts it still needs checking.